Rotation and colour for a file are read from its SQLite data file through their own small column lookup. That lookup opens its own connection and builds the query text by joining in a column name. Every other FileInfo field comes through the shared record reader. These two values should come from that same reader, so that all fields follow one path. The results must not change: "R90", "L90" or a colour when a record exists, and "" when it does not.

Today DF_SQLDataFile_GetRotationValue and DF_SQLDataFile_GetColorValue both call the private DF_SQLDataFile_ReadColumnValue. That helper resolves the data file with DF_SQLDataFile_GetName and checks that the file exists. It opens a new SQLiteConnection and runs "Select " + columnName + " from FileInfo WHERE FileName==@fileName" with the bare file name as the parameter. It returns the first column, trimmed, and swallows every exception, giving "". The class already has DF_SQLDataFile_ReadRecord, which fills sSQLiteDataList, and position fields iSQLitePositionRotation and iSQLitePositionColor. That leaves two ways to read the same table, and only one of them builds SQL from concatenated text.

I'll have both getters call DF_SQLDataFile_ReadRecord. On true they return the trimmed entry at the matching position, and otherwise "". Then I can delete the private helper outright. I don't want to keep a per-column query with a whitelist, because that would still leave a second read path to maintain. The cost is that the whole row is read to get one value. That is probably fine here.

Before relying on this, I need to check three things in ReadRecord. It should return false rather than throw when the data file is missing or corrupt, as the old catch-all did. It should match on the same file name form the old query used. It should never leave a null in those list slots, because calling Trim on one would fail where the old DBNull.ToString gave "". Separately, the copy/change form stores csvOrSQL in sCSVOrSQL but, probably, never reads it. I'll drop the field and leave the constructor parameter in place for callers.

A test should cover records with "R90", "L90", blank and padded rotation, a colour value, a file with no record, and a missing data file. The last two should both return "".